Projects generated for the SiM3U1xx devices pick up the wrong startup files. GCC builds receive the ARM assembly startup and the retarget source, plus the C startup that is tagged for every toolchain. Keil builds get only that C startup. IAR builds get their own startup on top of it. Each toolchain should receive exactly one suitable startup file so that generated projects build and link cleanly.

This device model registers its sources with AddSystemSourceName, and each source carries an AssociatedToolchain tag. Today retarget_arm.c and startup_sim3u1xx_arm.s are tagged Gcc, and startup_sim3u1xx_p32.c is tagged All. As a result a GCC project gets two startup files and a retarget file, an IAR project gets startup_sim3u1xx_iar.s plus the C startup, and Keil gets only the C startup. That contradicts the comment saying each toolchain gets its own startup file. The tags look swapped: the ARM assembly startup and retarget_arm.c probably belong to Keil, and the C startup suits GCC. I am moving the first two to Keil and narrowing the C startup to Gcc. The IAR entry and the shared system source stay as they are, since the comment says the system source is tagged for all toolchains.

Mis-tagging also appears in the sibling SiM3U1xx models across versions, so I am fixing each one the same way. Any comment that still says GCC gets the retarget and assembly startup needs rewording. A test should build the source list for Gcc, Keil and Iar and check three things: each list has exactly one startup file, retarget_arm.c appears only for Keil, and the system source appears for all three.